The data export entry form is out of step with the shared GalbeRio library. Its error handlers log to `LogLocation.UIXML`. Its save calls pass `SaveMode.Create` for a new job and `SaveMode.Modify` for an edit. These probably no longer match the names the library's enums expose. Errors from this form should go to the same server log that the other admin forms are moving to. New jobs should be saved as inserts and edited jobs as updates, so that creating and editing export jobs, and their scheduled tasks, keep working.

Today every catch block in `frmDataExportEntry` calls `GalbeRio.WriteLogError(GalbeRio.LogLocation.UIXML, ex)`. That covers load, save, the duplicate-name check and the smaller handlers. The save routine branches on `OpMode`. For `NewEntry` it calls `objExp.SaveExportDataJob(SaveMode.Create, objExp)` and, only if that succeeds, creates the daily trigger named with `DataExportJobPrefix` plus the trimmed job name. For `EditEntry` it calls `SaveExportDataJob(SaveMode.Modify, objExp)` and then works with the old task name kept in `Tag`.

The need is consistency with the library. The same kind of change is going into the certificate, digital-sign, external-user and DSN forms. There, `Error_File`, `All`, `ClientOnly`, `SecurityControl` and `SharedMMF.MapMode.Read` are all being replaced with `Server`. So the library's enums have probably settled on a smaller set of names. This form has to follow: `LogLocation.Server` for logging, and `SaveMode.Insert` / `SaveMode.Update` for the two save paths. I'll still confirm in the library that `Insert` and `Update` mean what `Create` and `Modify` meant to `SaveExportDataJob`.

Another option is to put the old member names back into the library as aliases, so that no form has to change. I'd rather not. It keeps two vocabularies for the same thing and hides which call sites are out of date. Each form would go on logging to whatever location it happened to pick. Changing the call sites is mechanical, and it leaves one clear way to say where an error goes.

Some behaviour has to stay as it is. The duplicate-name check's catch still returns `True`, so a failed check still blocks the save; only the log target changes there. The trigger is still created only when `bResult` is true, so the move to `Insert` must not change what a successful save returns. I should also look at how `LogLocation.Server` behaves when the server cannot be reached. This form used to log somewhere local, and an error raised while the connection is down should still end up recorded somewhere. That needs a look in `WriteLogError`.

Other files need the same treatment: the sibling forms listed above. Probably any remaining references to the retired enum members elsewhere in the solution need it too; a full build will find them.

A test should pin down four things:
- Saving a new job passes the insert mode and creates exactly one trigger named prefix plus trimmed name.
- Editing passes the update mode and handles the old task name from `Tag`.
- A forced exception in the duplicate check still blocks the save.
- An exception in any handler reaches `WriteLogError` with the server location.